The tests still cover behaviour we no longer want the suite to pin down: VK sign-in and score submission for callers, and friend billboards that wait for a sign-in that never comes. The graph-result test double also carries a cancellation flag it should not need. The suite should drop these so it only asserts what we still support.

Right now this file has two facts I want gone. VkLogInAndScoreForCallersEndSignedOut checks that LogIn through VkManagerComponent answers with failure, leaves an Error, stays signed out, and that VkHelper.TrySubmitScore(500) yields nothing. FriendBillboardsFindNoFriend taps TapToPlayButton, waits 3 seconds and expects no friend from FriendDataLoader.instance. Both describe the signed-out social paths, which are leaving the suite's scope. I delete these tests outright rather than loosening their assertions, because a weakened test would still tie us to those paths.

The private Graph helper implements IGraphResult and has a settable Cancelled property. If the interface no longer declares that member, the property is dead weight and probably confusing, so I remove it. I still need to confirm the interface changes with it, or the build will break. The other test files are being trimmed in the same pass, so I should check that no shared helper loses its last caller and that any now-unused usings go. Since nothing new is asserted here, I only need the remaining tests in this class to still build and pass.